The CX migration job no longer compiles against the current core library. The data source identifier type now exposes its raw value under a different member name, and two namespace imports are no longer needed. The job should build again and still pick the requested data source from the model.

In CreateChildren, the CX migration job finds its data source with _model.DataSources.First, comparing ds.Id.Id to _dataSourceId. First deliberately throws when the id is missing from the model. The identifier type now exposes its underlying value as Value rather than Id, so the lookup should read ds.Id.Value. The matching rule and the throwing First stay the same. I considered switching to FirstOrDefault with an explicit check, but that would change behaviour the existing comment relies on. The usings for ObmeDor.Core.Conventions.Extensions and ObmeDor.Core.Database.Schema appear unused, so I'll drop them, as other UI job files are doing.

Other places that read the identifier's inner value through Id probably need the same rename, so I'll search the solution for them. A test worth adding checks that a known id selects the right data source and that an unknown id still throws.